Several local variable names in the hall code say the wrong thing. The list of vehicle records is called wrongMine and the list of strays is called wrongSea. The position a piece is snapped to is called localPos even when it comes from the host. In the area scan, the 60m vertical tolerance is named dz while the z-axis difference is named dy. Anyone reading the code has to decode these names, and the axis swap in particular makes the overlap check easy to misread or break. The variables should be renamed to match what they hold, with no change in behaviour.

This is a naming cleanup, and I want it to stay purely that. There are three separate spots. Each has a name that misstates what the variable holds, and the comments right beside them already describe the real meaning.

In the member scan, the loop over ZDOMan.instance.m_objectsByID sorts bad records into two lazily created lists. Records for which IsVehicleRecord is true go to wrongMine and are later passed to Disown. Records for which HomeIsImpossible is true go to wrongSea and are passed to Estrange. The comments call these "vehicles" and "strays", so I am renaming the lists to vehicles and strays. The lazy allocation stays as it is, the null checks stay, and so does the order: vehicles are checked before strays, so a vehicle with an impossible home still goes to the vehicle list. On a client the lists are still only left out of the result.

In the snapping loop, localPos starts as zdo.GetPosition(). For rigid pieces on a non-host, when TryExpected succeeds, it is replaced with the host-derived target. That position is then written straight to view.transform.position, so it is probably a world position and not a local one. "localPos" suggests a local-space value, which invites someone to convert it. I am calling it place instead, a neutral name that fits both the record position and the host-derived one. The logic stays the same: the 1f squared divergence threshold, the 0.0001f early continue, and the rotation still taken from zdo.GetRotation().

The area check is the one that can actually mislead a reader. dz holds 60f and is compared against the y difference. dy holds p.z - pos.z and is used with dx against r2. With those names, someone could easily "fix" the check onto the wrong axis. I am renaming the vertical tolerance to vertical. The z difference then takes the name dz, which is now free, so the horizontal test reads dx * dx + dz * dz. I need to make sure the rename keeps the y comparison against the 60f band and the x/z comparison against the squared radius. Mixing up the two while swapping names is the one real risk here.

I am not changing anything else. The calls to Disown, Estrange, TryExpected, Rigid and IsVehicle stay the same. Plugin.HallRadius with its 48f fallback stays, as does the check that skips the hall's own pieces through HostKey. All the names are locals, so nothing outside these methods refers to them. A build is enough to catch any use I miss.

For testing, the behaviour should match before and after. The member scan should still leave vehicles and strays out of the result and release them only on the server. Snapping should still count a piece as diverged only when the gap is over 1m, and skip it when it is within 1cm. The area scan should still reject a record more than 60m above or below the position, and one outside the radius on the x/z plane. An off-axis case would lock in the axis handling: a record far away along z but level in y should be excluded, and one near in x/z but 61m up should also be excluded.